Distance conversions go through a unit reference named `wcz` on `tec.units.ri.unit.Units`. What that unit is, is unclear. The code treats the converted values as metres in several places: route element detail items, node-edge connectors, stay-out policy distances, working-hour maximum distances and historic connection averages. All of these should convert explicitly to metres, so that stored and reported distances really are metres and the code reads plainly.

In this file, the route element detail item takes the transition distance, converts it with `to(Units.wcz)`, and unboxes it to a double. The nearby comments and field names elsewhere (`distanceMeter`, `stayOutPolicyMinDistanceMeter`, `getDistanceMeters`) all assume that double is in metres. Whether `wcz` actually resolves to the metre unit is unclear from its name, and relying on it makes every conversion hard to check. I will use `Units.METRE` directly. The same reference also appears as `KILO(Units.wcz)` in the kilometre conversions for max distance and for zero-distance self-connections, and in comments. Every one of these sites has to switch together, or stored metres and rebuilt quantities could disagree. The remaining files that use `wcz` still need a search.

I am keeping the conversion-then-`doubleValue()` pattern and only changing the target unit, because all callers already expect a plain double in metres. A test should build a transition distance in kilometres, for example 1.5 km, convert it through the route detail path, and expect 1500.0. A second test should confirm that a stay-out return distance round-trips through setter and getter unchanged.